The item helper class no longer matches the item data classes. Its weapon checks (short sword, sword, axe, blunt, gun, knuckle, magic tool, spear, one-hand cane), its general weapon check and its recovery-item check read per-item boolean flags that the item data apparently no longer provides. Its sub-kind getters also return the sub kind as a byte, which the data type no longer converts to implicitly. The helpers should keep answering the same questions with the same signatures, working from what the item data does carry, so that callers elsewhere keep working unchanged.

Today every weapon predicate in ItemUtil returns a dedicated flag on ItemElementBase, such as isShortSword or isGun. IsWeaponCategory reads isWeaponCategory, and IsRecoveryItem reads isRecoveryItem. Those members probably no longer exist, since other code now tests item.isWeapon and isAvatarWeapon directly. The two sub-kind getters assign itemElement.itemsubKind straight into a byte, which suggests the field is now a wider integer type. I add an explicit byte cast there. It keeps the return types callers rely on, but it would truncate if a sub kind ever exceeded 255. I should check the data ranges to rule that out.

A weapon's sub kind is its weapon category number, so each weapon predicate becomes a comparison against that number: 1 short sword, 2 sword, 4 blunt, 5 axe, 6 gun, 14 spear, 17 magic tool, 18 knuckle, 19 one-hand cane. I prefer this to reintroducing flag properties on the data class, because the flags were only derived values anyway and would drift. The numbers themselves still need a look against the category table before I trust them. The category predicates do not check that the item is a weapon first. A non-weapon whose sub kind happens to equal one of these numbers would match, so I need to confirm that callers only pass weapons, or accept that behaviour knowingly. IsWeaponCategory maps onto isWeapon. That excludes avatar weapons, which matches how CommonUtil treats them as a separate flag. Whether the old flag included them still needs confirming.

IsRecoveryItem becomes a positive adjustHP or adjustSP on an ItemElement. Anything that is not an ItemElement returns false, and so does an item with zero or negative adjustments. Tests should cover each category number against its predicate and against a neighbouring number. For recovery, they should cover HP only, SP only, both zero, a negative value, and a base-only element.